The profile class in scan processing keeps its own public marker for "this profile has no such sub-profile". The rest of the application already uses a shared invalid-UID value for the same idea. Having two sentinels means callers have to know which one a given ID was compared against. A profile with no input or no archiving sub-profile should be marked with the same value the rest of the app uses. It should still report an empty scanner name and an empty exporter name. Callers outside this class should no longer depend on a profile-specific constant.

Today the profile class declares a public constant, InvalidID, set to "(NULL)". It uses that constant to initialise m_inputID and m_exportID. It is also the fallback when ProcessingCore.FindSubNode finds no matching Input or Archiving sub-profile for the names in the profile's pipe-separated Contents. ExporterName and ScannerName compare against it to return an empty string. The application has AppGlobals in Nordaza.Scan.App, which carries an InvalidUID meant for exactly this "no valid UID" case. So the profile class duplicates a concept that already has a home. I'd rather point everything at the shared value than keep a parallel one public.

I'll pull in Nordaza.Scan.App and drop InvalidID. Then I'll replace every use with AppGlobals.InvalidUID: the two field initialisers, the two null-coalescing fallbacks in the constructor, and the two property comparisons. The ScannerName logic otherwise stays as it is: it prefers the Input node's "Scanner" value and falls back to the input ID. I am not keeping InvalidID as an alias, because the point is one sentinel. Since InvalidID was a public const, any other code that referenced it needs a look and must switch over. I also need to check that InvalidUID's value can't collide with a real sub-profile name that FindSubNode could return. If its value differs from "(NULL)", anything that stored or compared the old literal needs checking too.

Edge cases are a missing profile, which leaves both IDs invalid, and Contents with three or fewer entries, which leaves the export invalid. Tests should pin down that ScannerName and ExporterName are empty in those cases. They should also check that both names resolve normally when the sub-profiles exist. The processing tests on the shipped default configuration are the natural place for this, now that they build on the shared fixture.